The SectionIterator control's ItemsSource property is typed as List<string>. Reading it throws an invalid cast whenever a binding or caller has supplied any other collection, such as an ObservableCollection or a list of objects. The public property should accept and return any IEnumerable, matching what the control already supports.

ItemsSourceProperty is registered with type IEnumerable, and OnSectionsChanged accepts whatever IEnumerable arrives through the dependency property. The CLR wrapper does not agree. Its getter casts GetValue(ItemsSourceProperty) to List<string>, so any other enumerable set through XAML binding or SetValue makes the getter throw. Its setter is also typed List<string>, which keeps code-behind callers from passing anything else. The doc comment on the registration even points out the mismatch. I want the wrapper to be typed IEnumerable and to cast to IEnumerable, so it matches the registration and no longer throws. I'll also trim the comment so it stops describing a mismatch that is gone.

The setter body probably stays as is. Widening the type is source-breaking for callers that read ItemsSource and use List members like Count or indexing, so those call sites need a look and probably an explicit cast or a LINQ call. A null value still round-trips. A test should set an ObservableCollection<object> through SetValue and confirm that the getter returns that same instance without throwing.